The editor test that exports a scene through the file menu fails depending on what ran before it. The file dialog reopens in the folder it last showed, and that folder may be one an earlier test has since deleted. The dialog then stops at a message box. The test should behave the same no matter which tests came before it.

The test locates the editor's MessageBox and reads its title and label through `shown`. It sets up the answer with `Answer(file)` and then picks "文件" / "导出场景-(VMAP)" from the menu. The Windows Forms file dialog does not open in a folder the test picks. Under Mono it opens in the folder it showed last, and Mono keeps that folder in ~/.mono. If an earlier test pointed the dialog at a temporary folder and then removed it, the dialog probably stops at its own "folder not found" message box, and the automated answer never runs.

I could clean up after each test or stop deleting folders, but the remembered folder is kept across processes, so a leftover from any earlier run can still break this one. Setting the dialog's remembered folder to the temp path right before the export avoids that. Mono's MWFConfig is internal, so I reach its SetValue("FileDialog", "LastFolder", …) through reflection on the Form assembly. The test should then produce the same `seen` entries whatever folder was remembered before.